Reading a QVD file breaks once a table gets wide. With more than 255 fields, or a packed record longer than 255 bytes, the reader never finishes: it hangs instead of returning rows. Both the QVDReader and the QVDPreProcessor paths have this problem. Separately, DATE fields whose symbols are stored as plain 32-bit integers come out as raw day numbers, while TIMESTAMP fields stored the same way come out as short dates. Wide tables should read correctly, and integer DATE values should be shown as dates, matching how timestamps already behave.

The field-header setup walks qvdFieldHeaderSize fields with a loop counter typed as byte, and the inner match against field_list is typed the same way. The symbol-table pass keeps its field counter s as a byte too. In inputStreamRead, both the per-byte loop counter ii and the running counter i are bytes, while the limit paramInt is an int record length. A byte wraps from 255 back to 0. So with 300 fields, y < qvdFieldHeaderSize never becomes false and the loop spins forever. A 263-byte record does the same to ii. That is the hang. The counter i in inputStreamRead would also wrap, so it has to widen with the others.

The fix is to make all of these counters int. I could instead cap the counts or cast them, but the loops already compare against int sizes and index int-sized arrays, so a narrower type buys nothing. int removes the wraparound at every one of these points.

While I'm in the symbol-reading code: the 4-byte integer branch only calls DATE_BYTE_CONVERSION when timestampFormat is set. A DATE field stored as an integer is also an OLE Automation day count, so it should be converted the same way. I'll make the condition timestampFormat || dateFormat and update the comment to match. Fractional timestamps go through a different branch, which I'm leaving alone. The companion reader has the same two problems (byte counters, and myTimeStamp without myDate), so it gets the same two changes to stay consistent. I'll also check the rest of both files for any other byte-typed counters that compare against field or record counts.

For tests, I want a table that is wide on both axes. I'll use 300 fields of 7 bits each with 65 rows, which gives more than 255 fields and a record of 263 bytes. Both QVDReader and QVDPreProcessor should read it back row for row, which covers field iteration, symbol loading and record bit unpacking past 255. The existing expected output already lists date text for the typed sample, so those assertions will show whether integer dates now format as dates.